Several grid test classes each carry their own private recursive walker over the UI element tree to find elements of a type. These copies differ only slightly. The tests should share one helper, so that element lookups behave the same everywhere and there is less duplicated code to maintain.

In the empty-rows tests, Collect walks ChildElements recursively and gathers every EmptyRowUIElement. EmptyRows calls grid.Refresh() and then starts that walk from grid.DisplayLayout.GetUIElement(true). The summary tests have a generic Find<T>/Collect<T> pair that does the same thing. The filter tests count RowUIElements with Drawn. The row layout tests use Cells, which also filters on Row.Index == 0. GridDrawTests already has an All<T>(grid) that other tests use, for example for headers. I'll point every caller at it and delete the local copies. This assumes All refreshes the grid and walks from the same root element; I still need to check that. Otherwise EmptyRows would behave differently once it is replaced.

The summary tests also collect text elements under one chosen element, not under the whole grid. So GridDrawTests needs an overload All(element, list) that does that. The filter tests can use All<RowUIElement>(grid).Count. The Row.Index == 0 filter in the row layout tests moves to a FindAll at each call site. Here the element list is typed as List<EmptyRowUIElement> instead of List<UIElement>. The existing assertions should pass unchanged: no empty rows by default, and more than two empty rows below the last row once ShowEmptyRows is on.